The Pipelines admin screen treats what are really the same stage action kinds as different ones. The action type list has pairs such as StartEventPlan and RunEventPlan, Message and SendMessageTemplate, and DraftOrder and CreateDraftOrder. The picker shows near-duplicate entries, and the pane's settings and summary only recognise one name from each pair. An action picked under the other name can lose its settings, such as the event plan to run. Each pair should act as one kind everywhere, with one picker entry, and should survive a save.

Today PipelineStageActionTypeEnum gives every name its own value. The admin pane builds its add-action combo from Enum.GetValues, labelled through OpportunityUi.ActionWords. So the combo offers a separate entry for each name, even where two names mean the same action. The settings and summary code keys on names like StartEventPlan, Message, ReturnToQueue, DraftOrder and ReportToLeadProvider. An action stored under RunEventPlan, SendMessageTemplate, Requeue, CreateDraftOrder or ReportToProvider probably falls through those checks. Then its config, for example eventPlanId, has no editor and no summary.

I could hunt down every switch and comparison and add the second name to it. That spreads the pairing across the code and leaves the picker with duplicates. Instead I want one value per kind in the enum and the other names as aliases of it, so any comparison or switch on one name also matches its partner. The cost is that Enum.GetValues then returns the shared value once per member. So the combo needs Distinct, or each kind would still appear twice. Declaring the canonical names first and the aliases after them, with a comment, keeps it clear which name the pane uses. The numeric values change with the reordering. I still need to check how the enum is stored and sent, because if it goes over the wire or into storage as a number, existing records could map to the wrong kind. ToString on an aliased value may also print either name, so nothing should depend on which one it prints.

The job test against the loopback server should add a StartEventPlan action with an eventPlanId of "3" to the first stage. It should save, list back, and assert a single action whose ActionWords label is "Run event plan", with the config intact. It should also keep the existing stage, transition and empty-name checks.